Naming in the level model and its neighbours is misleading and breaks the project's C# conventions, which makes the code harder to read and change. A loop variable called `enemy` actually holds a movement point. A method parameter uses a leading underscore, as if it were a field. Two parameters are PascalCase. The enemy's public step timer is exposed under an underscore-prefixed name that tells callers nothing about its purpose. These should get clear, conventional names. The rename must not change any behaviour, because enemy timing and movement logic are subtle and easy to disturb.

In the level model, one loop gives a newly added enemy the same path as the enemy before it. It walks `_enemies[_enemies.Count-2].MovementBin`, but it names each item `enemy` even though each item is a movement that goes to `AddMovement`. That name invites a misreading. `LoadEnemyTile` takes `_enemyNumber` as a parameter, and that reads like a field. The Enemy class really does have a private `_enemyNumber`, so the two are easy to confuse. `CheckForCollisions` and `BoxCollision` both take a parameter called `Movement` in PascalCase, which looks like a property or a type.

The most visible problem crosses files. The update loop reads `enemy._timeSpan.TotalSeconds` and compares it with `Enemy.EnemyMovementSpeed`. `_timeSpan` is a public field on Enemy. Draw adds elapsed time to it, Update sets it back to zero, and the flip-direction method sets it to a full interval. I rename it to `TimeSinceStep`, which says what it measures and drops the private-style underscore.

I could turn it into a property with a private setter. I won't, because the level model only reads it while Enemy writes it from several places. A property would be a separate design step, and keeping it a field keeps this change a pure rename. Callers outside these two files still need a look before the old name disappears.

While I'm in Enemy, the ping-pong logic stores the old direction in `temp` before possibly flipping it. When the direction changes it calls Update again, so the enemy does not pause at the end of its path. `wasMovingForwards` says exactly what that variable holds. The level-select screen has the same kind of problem. `modi` is really the level's slot on its page, `temp` is a measured text size, `newG` is a new game screen, and `_levelText` holds the page indicator "n / m", not a level number. I rename those too.

Nothing in these renames should change what runs. Every comparison, including `> Enemy.EnemyMovementSpeed` and the `Count-2` and `Count-1` indexing, stays as written. `LevelIndex` is still set to one less than the chosen level. A test should check that enemies step only after their timer passes `EnemyMovementSpeed`, and that a non-looping path ping-pongs as 0,1,2,1,0. It should also check that copying a path to a new enemy gives the same points, and that page text and star positions come out the same. Mostly, the project needs to build with no remaining uses of the old field name.